A process-job command info structure (TPRJ_CMD_INFO) can be initialized and filled with command parameters, but nothing releases the unmanaged memory it holds afterward. The job id, the command string and the parameter list all leak. Callers need one call that releases everything the structure owns.

TPRJ_CMD_INFO carries unmanaged pointers in prjobid and cmd, plus a list of TRCP_PARA entries. The list grows through DshAddListItem together with cp_count, and each entry is built by S10S16.Para. The comment on the neighbouring init says prjobid is a caller string that gets copied, so the structure owns its own copies. There is an init and an add-item helper, but no matching free, so anyone using the structure leaks memory. The obvious fix is a free helper that follows the existing DshFree* pattern: DshFreePtr on each owned pointer and DshFreeList with S10S16.FreePara so every parameter's own allocations go too.

Freeing field by field at each call site is the alternative, but it repeats the list teardown and invites mistakes. Passing by ref lets the helpers null the pointers and reset the count, assuming DshFreePtr and DshFreeList do that, which I still need to check. Calling it twice, or on a structure that was never filled, then stays harmless. A test should init a structure, add a few parameters, free it, and check that the pointers are zero and cp_count is 0.